Some callers reach dominion school data, preference entry values and a character's nation key under names that these data structures do not expose. They expect the stat-school slots, the list of training adjutants' UIDs, a preference entry's string value, and the character's nation/unit-type string. Today those references do not compile. The structures should answer to those names while keeping the same underlying data.

stDominion already has several property aliases over the same backing fields. For example, _Vilage wraps AdjutantSchool and _Dorm wraps AdjutantSchoolSkill. stCharacterBasic also wraps strNation under an unclearly named property. Code elsewhere probably refers to schools, reinforces, Value and strUnitType, and nothing answers to those names. The simplest fix that matches what the file already does is more get/set pass-throughs: schools over AdjutantSchool, reinforces over strAdjutantKey (the training adjutants' UIDs), Value on the preference entry over stringValue, and strUnitType over strNation. I am not adding new fields, because a second copy could drift out of sync with the existing one. Serialization is a possible catch. If these types go through a serializer that picks up public properties, the aliases might emit duplicate keys. I still need to check how stDominion and stUserPreference are saved.

Value maps only to stringValue, so int-typed entries read through it return whatever the string holds, not intValue. Callers need to check the type field first. The other changed files should be checked so that they use these names consistently. A test should assign through each alias and read back through the original field, and the reverse, to confirm that both names share the same storage, including null arrays.